The comments in the Bluetooth helper have typos. The summary on QueryBTHPorts says "Quete" where it means "Query", and two inline notes call the Bluetooth address a "blurtooth address". These misspellings make the code look careless and harder to search. Fix the wording so the comments read correctly. Behaviour stays exactly as it is.

The XML doc summary on QueryBTHPorts reads "Quete all the windows 10 platform bluetooth ports", and the trailing comments on the two places that extract bdaddr with pnpid.Substring(sp + 1, 12) both say "blurtooth address". These are comment-only misspellings. Someone grepping for "bluetooth address" or reading the IntelliSense tooltip for QueryBTHPorts hits the wrong words. I'll correct "Quete" to "Query" and both "blurtooth" to "bluetooth", and touch nothing else. The Substring call, the LastIndexOf('&') lookup and the StartsWith("BTHENUM") check all stay as they are.

The surrounding comments already warn that Substring throws if fewer than 12 characters follow the last '&'. They also warn that only the first port per address is kept. I'm deliberately not changing that behaviour here, because this is a wording fix. Since only comments and doc text change, the compiled code is identical and no test needs adding. A build confirming the XML doc comment still parses is enough. I might skim the file for other "blurtooth" or "Quete" occurrences so the fix is complete.